The RMS-with-time-constant calculation module still uses the older pin, property and category vocabulary. Its audio input and output pins are typed as generic real data instead of audio. Its time and RMS properties, and its channel-count property, carry usage values the rest of the plugin set is moving away from. It is filed under the calculation shape category. Other plugins, such as the analysis window and the control-port module, are being brought onto the new audio/processing vocabulary. This module should describe itself the same way so that connection checks, property panels and palette grouping treat it consistently with its peers.

Right now the constructor builds two analog pins, "Input" and "Output", both typed EDataType.Real and bound to an AudioChannel via PluginHelper.RegisterName. It calls Configure with them before any properties, so the channel-count handling finds pins present. It then adds the Time property with value 121 and the Rms property with value true, both marked EPropertyUsage.Hidden. When the module name contains the RMS string, it also adds the Number property. That property uses _valueToPassOn and an item source from GenerateUIntCollection, and is marked EPropertyUsage.Display. ShapeCategory returns EShapeCategory.Calculation.

The problem is not in this module's logic. The vocabulary it uses is out of step. Sibling plugins are switching their audio pins to EDataType.Audio, their property usages to values like UserSetting and None, and their shape category to Processing. If this one stays on Real, Hidden, Display and Calculation, it will probably stop matching its neighbours when pins are type-checked for connection, and it will sort apart from them in the palette. So I'm aligning the values, not redesigning anything. Both pins become Audio and keep PinType Analog. Time and Rms move to None, the channel-count property moves to UserSetting, and the category becomes Processing.

I'm keeping the structure untouched on purpose. The pin-before-property ordering stays, since the comment says channel-count handling depends on pins existing. The conditional on the RMS string in the module name stays as well, so RepCount still remains 0 without it. I'm mapping Hidden to None rather than to something visible, because the intent of those two properties was not to show them to users. Display maps to UserSetting because the channel count is meant to be chosen by the user. Whether None really means "not shown" in the new enum semantics is something I still need to check where EPropertyUsage is consumed.

Beyond this file, any saved projects or serializers that persist the old enum names, and any UI filtering on Hidden or Display, need a look. Those old members may vanish from the enums altogether. A test should construct the module and assert several things: both pins report EDataType.Audio and Analog, Time and Rms carry usage None with values 121 and true, and ShapeCategory is Processing. It should also cover a module name containing the RMS string, checking that Number appears with UserSetting, and a name without it, checking that Number is absent and RepCount is 0.